The private point and vector conversion helpers in the geometry code, and the helper that puts a surface on its area layer, carry meaningless names (afu, afv, afw, afx, afr). Anyone reading the public CreateNetPoint, CreateNetVector and CreateRoadNet* wrappers, or the area-to-surface code, has to jump into each helper to learn what it does. The helpers should get names that say what they do: convert a point, convert a vector, the road variants, set a surface's layer. Behaviour must stay exactly the same. This matters because the metres-to-UOR logic here is easy to misread.

Today the public entry points CreateNetPoint, CreateNetVector, CreateRoadNetPoint and CreateRoadNetVector each forward to a private static helper named afu, afv, afw or afx. afu scales a point by uors_ and, if origin_ holds a DPoint3d, adds that origin. afv only scales a vector by uors_. afw and afx just call afu and afv, so the road variants convert the same way, as the summary comment says. Separately, the area handling calls ItemHelpers.afr(cls, area, dict), which puts the surface on the layer of the area symbology's level through Module1.xw and Module1.layerOf. None of these names tells a reader any of this.

The fix is a pure rename. The helpers become toNetPoint, toNetVector, toRoadNetPoint and toRoadNetVector, and afr becomes setSurfaceLayer in the other file. I could fold the road helpers into direct calls to the plain ones, since they only delegate. I keep them as separate methods so the road path has its own named seam if it ever needs to diverge. Bodies stay as they are, including the origin_ pattern match and the plain scaling of vectors. The Module1.xu, xv and xw calls keep their names for now. They are referenced more widely, and renaming them is a separate job.

setSurfaceLayer is public in ItemHelpers, so every caller of afr has to be updated in the same change. I still need to search the project for other uses of afr. The four conversion helpers have no access modifier, so they default to private, and their callers should all be in this class. A project-wide search for the old names is still worthwhile before I finish, to catch anything I missed.

Since behaviour is unchanged, the existing tests should pass as they are. If conversion tests are missing, I would pin down the behaviour the rename must keep. A point maps to coordinates times uors_ with no origin set, and to those plus the origin when origin_ is set. A vector is scaled and never offset, even with an origin. The road variants give results identical to the plain ones.